When the level list is opened from a level in a later chapter, the earlier chapters (such as Chapter 1) are listed, but they are only there to look at. Tapping an earlier chapter should open it and show its levels, and tapping one of them, such as level 1, should start that level. Players need to be able to go back and replay earlier levels from the list, not only see that those chapters exist.

The list already keeps the chapters before the current one when opened from a later chapter's level: the test checks that "Chapter 1" appears in both list screens. After that check, though, the test only taps backButton and finishes the current level. Nothing shows that Chapter 1 can be opened or that its levels load. Tapping buttonItem opens a chapter and tapping "10" loads a level there, so expanding and selecting already work for at least that chapter. My guess is that the tap handling or level lookup for a chapter before the current one is missing or resolves to the wrong level. I still need to confirm that in the list and chapter code before I change anything.

In the test, after the list screen I tap "Chapter 1", then "1", and take a screen. It should contain "letter: C", since level 1 is the AT/CAT/ACT level played at the start. Then I reopen the list, tap buttonItem and level 10 again, and play FIRE, FIND, FRIED and FRIEND. The screen index for PanelLevelClear moves from 5 to 6. The test should pin down that the earlier chapter's level really loads, meaning its letters are shown and not PanelLevel. It should also show that returning to the later level still works and clears, with no Exception or Error in the output.